In the preset symbol collection, paging stops when the item that becomes visible at the end is a group and not a plain symbol. If a page holds only groups, no further symbols ever load. The next page should load whatever kind of item comes last.

Right now SetupView calls PerformLoadMore only inside the branch where the model is a PresetSymbolCollectionItemViewModel. Groups are some other implementation of IPresetSymbolCollectionItemViewModel and skip that branch, so they never trigger it. When a page ends on a group, or holds nothing but groups, the list stalls and the user can't reach the rest. The old comment treats this as intended, but it is the bug. The call takes the interface-typed model, so I can move it to the top of SetupView and run it for every item. That is simpler than adding a second call in a group branch. Moving it also drops the stale comment.

I still need to check that PerformLoadMore only fires for the last item and guards against overlapping requests. If it does, calling it for every cell is harmless. It now also runs for groups that are the last item, which is the point. A test should load a page made up only of groups and confirm the next page gets requested. It should also confirm that a page ending on a plain symbol still pages as it did before.